On the tercero editing screen, two things go wrong with category tagging. First, clearing a taggable selection such as marital status throws a null reference, because the tag logic still tries to read the cleared value. Second, after a tercero is reloaded, later edits to it or to its patient data are no longer noticed. Clearing a category should simply be ignored, and a reloaded tercero should keep reacting to edits exactly as before the reload.

Right now ProcesarEtiqueta checks three things: that the property name is in PropiedadesEtiquetables, that TerceroSeleccionado is set, and that CargandoEtiquetas is false. It then sets CargandoEtiquetas and switches on the name. Cases such as "EstadoCivilSeleccionado" read EstadoCivilSeleccionado.IdTag directly, so clearing the selection fails there with a null reference. I could add a null check inside each case, but every case has the same problem, so one guard up front is tidier. I'll read the current value of the named property by reflection with GetType().GetProperty(propertyName)?.GetValue(this) and skip the whole block when it is null. Because the check sits before CargandoEtiquetas is set, a cleared selection never flips that flag. Probably no tag should be removed on clear either, but I'm not adding that here. I'll also update the comment in the EstadoCivil case.

The reload path has its own gap. It replaces TerceroSeleccionado with a new instance from GetByIdAsync and assigns fresh Merlin_Terceros_DatosPaciente. The comment already admits that the handlers wired in InicializarListas are not on this new object. I'll subscribe Tercero_PropertyChanged and Merlin_Terceros_DatosPaciente_PropertyChanged right after loading, before CargandoTercero goes false. The old instance may keep its subscriptions, which is worth checking. Tests should cover clearing EstadoCivilSeleccionado without an exception, and confirm that an edit after reload still fires the handlers.